Two settings methods misbehave depending on environment and data. Saving settings fails or stores a wrong value for the maximum hourly vacation per year when the server runs under a culture that writes decimals with a comma, such as a Persian or European locale. Separately, the portal access lookup throws an exception when no settings row matches the supplied values, when it should just answer "no". Both should work regardless of server culture and data.

The settings update builds its SQL by concatenating values. maxhourlyVacationPerYear is appended with a plain ToString(), so it uses the current thread culture. If the value is probably a fractional numeric type, a culture with a comma decimal separator emits something like "2,5". Inside the SET list that comma reads as a column separator, so the statement either fails or writes the wrong number. Passing CultureInfo.InvariantCulture to ToString keeps a dot separator without changing how the statement is built. Making it a parameter like its neighbours would be cleaner, but that needs the parameter list and its type checked, which is a bigger change than this fix. The other concatenated values are booleans rendered through ToString(); they are not numeric, so I leave them alone.

In the portal access lookup, BrirariaExecuteScalarObjectWithParams probably returns null when the query finds no row, and calling ToString() on null throws NullReferenceException. That turns an ordinary "no match" into a crash. Wrapping the result in Convert.ToString turns null, and probably DBNull too, into an empty string, so comparing it to "1" returns false. Tests should check that the method returns false with no matching row and true with a matching one. They should also save a fractional hourly limit under a comma-decimal culture and confirm the stored value.